The score file selection switches on bare numbers 0, 1 and 2 for the difficulty level, so a reader must remember which number means easy, medium or hard. Naming the difficulty levels at the switch makes the code readable and keeps it in step with how the levels are defined.

Right now the score loader switches on the result of m_difDifficulty.GetLevel() with case labels 0, 1 and 2, picking ScoreEasy.xml, ScoreMedium.xml or ScoreHard.xml under WindowHelper.GetAppPath(). The comment has to explain that these three numbers are the levels. That only holds as long as Difficulty keeps handing out exactly those values. The same kind of cleanup is happening elsewhere: the language flags move to UtilI18N language constants, and the card-flip results move to SimbBoard FLIPPED_* names.

I will use Difficulty.DIFFICULT_EASY, DIFFICULT_MEDIUM and DIFFICULT_HARD as the case labels and shorten the comment. For C# to accept them in a switch, these must be const members of Difficulty, which I still need to check. Their values must equal 0, 1 and 2, or existing score files stop matching their levels. A value outside the three cases still leaves m_xmlLocation unchanged, as it does today. A test should pin down that each level picks its own file.